Downloading a card picture fails on non-Windows hosts. The saved file ends up with a literal backslash in its name instead of landing inside the images folder, so the card never finds its picture again and the card viewer has nothing to show. Downloads should save to the cards image folder on any platform and show at once.

In ctrlCard, the download code takes the last segment of _Card.Href, keeping its leading slash, and swaps that slash for a hard-coded backslash. It then appends the result to XmlSettings.Images. On Windows this gives a proper path. On Linux or macOS the backslash is an ordinary filename character, so the file is written beside the folder under a name like "cards\1_90.jpg", and the lookup by card ID probably never sees it. The fix is to replace the slash with System.IO.Path.DirectorySeparatorChar. I could rebuild the path with Path.Combine instead, but that would mean stripping the leading slash. The one-character swap keeps the existing concatenation valid on every host.

The test should exercise the whole path for a single card, 1_90. It deletes any cached file, starts a game, and confirms picImg is not shown. Then it clicks btnDownload and waits for picImg to appear with an image. It checks that images/cards/1_90.jpg under the base directory exists, because that is the regression. Finally it toggles mnuCardView, hovers the picture, asserts CardPic shows the same Image, and checks that toggling again closes the viewer.